When a settings command is sent to a DL111K logger, a failed or partial USB write is still treated as success: the command is recorded as completed as if the device took the new settings. A failed write should instead mark the command as failed.

Today SetDeviceSetting calls SiUSBXpController.DeviceWrite for the final 20-byte settings block. It ignores both the boolean result and numByteWritten, then returns dl111KObj.DL111KData anyway. The caller always runs UpdateCommand, so a device that rejected or truncated the write looks successfully configured. I'll make the method return the data only when DeviceWrite returns true and numByteWritten equals settingVOSize. Otherwise it falls through to the existing return null.

In the caller, a null result with command.Result still zero now means the write failed, so I route that case to FailCommand, which I expect already exists in the file. The case of a non-zero Result keeps going through UpdateCommand as before. The later UpdateDevice call reads Logging_name from DL111KData, so I still need to check what bStatus holds after FailCommand. A test should cover a short write, a false return and a full write.